The private field that records whether the user backed out of an install carries a misspelled name: "Curren" instead of "Current". It appears in both the install path and the uninstall/upgrade path, wherever the app-running and package-manager-running prompts report an abort. The typo makes the field harder to search for and looks careless next to the correctly spelled log and status messages around it. The field should be spelled correctly everywhere it is used. Nothing about when the user is prompted, what is logged, or which failure status is returned should change.

The class keeps a private bool, isUserAbortedCurrenInstallation, declared next to installStatus. Before an install, the code calls Utility.ShowMsgIfInstanceIsRunning and passes the field as the out argument. If that call sets it true, the code logs a critical line, sets StatusMessage and returns InstallStatus.InstallationFail. It then calls Utility.ShowMsgIfPackageMgrInstanceRuning with the same out field and false as the last argument, and does the same check. The second block, reached when componentResult.CompInstallStatus is OlderVersionInstalled among other conditions, repeats both prompts. On abort there it returns InstallStatus.UninstallationFail.

The only problem is the name. "Curren" is a typo for "Current". A search for "Current" misses the field, and it sits awkwardly beside log and status text that spells the word correctly. This is a readability fix, not a behaviour fix.

The rename is mechanical. I change the declaration to isUserAbortedCurrentInstallation and update every read and every out argument in both blocks. That gives one declaration and four prompt/check pairs, eight uses in total. Because the field is private, the compiler confines its uses to this class, so a missed reference shows up as a build error rather than a silent bug. Doing this in one pass with the IDE's rename refactoring, rather than by text search, avoids touching the log strings, which already read "current installation". I could also turn the field into a local in each method, since each check reads it right after the call. But that changes the structure, and anything else in the class that might read the field would need a look first. A plain rename keeps the scope to fixing the name.

I am leaving Utility.ShowMsgIfPackageMgrInstanceRuning alone, even though "Runing" is also misspelled. That method lives in another class, and renaming it would mean changing every caller of that helper. It can be a separate change. The resource keys App_Running_Msg and PackageManager_Running_Msg are already spelled correctly and stay as they are.

Edge cases are few because behaviour does not change. Both blocks still prompt in the same order: running application first, package manager second. Each check runs right after its prompt, so the result of the first prompt never leaks into the second check; the second call overwrites the field. The return values stay distinct, InstallationFail in the install path and UninstallationFail in the older-version path, and the messages stay the same. Since the field is private, nothing outside the class should depend on its name. Reflection or serialization by field name would be unusual here, but a quick search of the project for the old spelling would confirm whether anything else refers to it.

No new test is strictly needed for a rename, and a clean build is the main check. Any existing tests around these prompts should still pass. If I add coverage, it should pin down that an abort from the application prompt returns InstallationFail in the install path and UninstallationFail in the older-version path, with the matching StatusMessage. It should also cover an abort at the package-manager prompt in the same way. That would probably need the Utility prompts to be stubbed, since they show UI.